When a user with an empty phone number opens "Setup Account To Sell Tickets", the page never asks for a phone number. The bank details section stays hidden and there is no way forward. The page should show the phone input in that case, as it already does for null or invalid numbers. A complete address should also be shown in its form.

Right now `checkHasValidPhoneNumber` handles only the non-empty case. If the number is not "", it validates it and opens the phone input when `IsPhoneNbr` fails. A null number takes that path too. An empty string skips everything. `_hasValidPhoneNumber` stays false, so the bank details stay hidden, and `PhoneNumberStack` is never made visible. The user is stuck. The simplest fix is an else branch that sets `PhoneNumberStack.IsVisible = true`. That keeps the existing validation flow and treats "" like any missing number. I'll update the comment above the check to match.

In the address check, the valid branch only sets `_hasValidAddress = true`. It probably never builds the address form, so a user with a complete address doesn't see their fields. Calling `buildAddressForm()` there too is the fix. I still need to confirm the invalid branch already builds the form. The UI test should clear the phone number, set a partial address, and then assert three things: the address entry shows "1 High St", a PhoneNumber entry appears, and Sortcode is absent until a number is entered.